The jackpot reel controller works, but it is hard to read. Parameters are called `i`, `j` and `t`, a local called `f` holds the frame delta, and loop counters are declared away from their loops. In `ArrangeIcon`, a local `len` holds the icon height, which makes it look like the reel strip length used for wrap-around in `FixedUpdate`. I'd like the names in this class to say what they hold, so the spin, result and arrange logic can be followed without guessing. Reel behaviour must stay exactly the same.

The controller caches its child icons in `ReelIconRef`. `AssignResult` takes a result index and a spin duration. It puts the previous result (or 0) into slot 1, stores the new result, sets `currentSpeed` to `InitSpeed`, and schedules `StopReelSpin` after the duration. `FixedUpdate` moves every icon by `currentSpeed` times the frame delta and wraps any icon past `max` by `len`. `ArrangeIcon` sorts the icons by height, stacks them one icon height apart starting from -1, and optionally resets the reel's own y to 0. All of this works. The problem is that the names hide the intent. The parameters `i` and `j` in `AssignResult` read like loop indices, not a result and a time. The flag `t` in `ArrangeIcon` says nothing about resetting the reel.

The most misleading name is the local `len` in `ArrangeIcon`. `FixedUpdate` uses `len` with no local declaration, so it is probably a class field holding the wrap distance. The local in `ArrangeIcon` shadows it and holds something else: the height of the first icon's rect. Someone reading both methods could easily think the stacking step and the wrap distance are the same value. Renaming the local to `height` removes the shadowing. It also makes clear that this method never touches the field.

I'm keeping this to a rename. I'll also move the loop counters into their `for` headers, since nothing reads `i` after any of these loops. I'm not changing logic. The repeated `GetComponent<RectTransform>()` calls in `FixedUpdate` could be cached, and the magic slot index 1 could get a name. Either of those would mix a behaviour-neutral cleanup with something that needs its own checking, so I'm leaving both for now. Every expression keeps the same operands and order: `(i-1) * height`, `currentSpeed * dt`, and the `result == -1 ? 0 : result` fallback.

Renaming public method parameters is only safe if no caller passes them by name. Positional calls to `AssignResult` are unaffected. Any call site using named arguments like `i:` or `j:` would stop compiling, so I still need to search the project for those. `ArrangeIcon` is private, so only calls inside this class matter, and the one visible call passes `true` positionally. The `StopReelSpin` string passed to `Invoke` stays unchanged.

Because nothing should change at runtime, the useful checks are regression checks. After a spin with a known duration, the reel should stop on the assigned result. Slot 1 should show 0 on the first spin and the previous result afterwards. Icons should still wrap at the same limits. After `ArrangeIcon(true)`, icons should sit at multiples of their height starting from -1, and the reel's y should be 0.